Dialogue scripts have no way to change fatigue for a century's soldiers without also changing it for the centurion's officers. Morale already has a century-only form called MoraleCenturyOnly, but fatigue offers only Fatigue and FatigueCentury. Writers need a century-only fatigue call, FatigueCenturyOnly, so that a scene can, for example, tire the men while the optio's fatigue is left alone.

The Lua bridge registers Fatigue and FatigueCentury for fatigue. For morale it registers a third variant, MoraleCenturyOnly, which maps to AlterMoraleCenturyExclusive. Fatigue has no matching variant, so a writer who wants to touch only the unit's fatigue has nothing to call. I'll register FatigueCenturyOnly against AlterFatigueCenturyExclusive, following the morale pattern. I still need to check whether that method already exists. If it doesn't, I'll write it by mirroring AlterMoraleCenturyExclusive: apply the change to the unit's fatigue and skip the officers. Keeping the same "Only" suffix means script writers already know what it does. A flag argument on FatigueCentury would break that parallel.

The function also has to be unregistered in the teardown block, next to FatigueCentury. Otherwise it lingers after the component goes away. For the test, I'll extend the existing "Pay day" dialogue script with FatigueCenturyOnly(10). It should assert that unit.Fatigue.CurrentFatigue rises by 10 while the optio's CurrentFatigue stays the same. The expected notice text is left unchanged. That probably means this call emits no notice, which I should confirm against how the exclusive morale call reports.